When a unit is modified but nothing about it has actually changed, the outdoor AC numbers still get recomputed, unlike in AddRemoveUnit. An unchanged unit should leave everything untouched. A real change should store the unit first and then refresh the AC numbers, so the handlers behave consistently.

In this modify path, the loop over mExternal.UnitList walks the indoors connected to the outdoor unit, including the current one, and rewrites AC numbers. It runs before the JalvirixSM.SMUnitsEqual check. So an identical unit still has its outdoor AcNums recomputed, and it does so against the old list entry because the replacement only happens after the equality test. I will move the equality check and the `mExternal.UnitList[unitIndex] = _unit` assignment ahead of the loop. An unchanged unit then returns immediately, and a changed unit is already in the list when the AcNum pass looks at it.

I can't just drop the AcNum pass for the changed case, because the loop has to see the new unit's OutdoorUnit. oldOUIndex must still be read before the replacement, and it is, since it comes first. The disabled-unit behaviour below stays as it is. The ModifyUnit handler and the two PA modify paths have the same ordering, so they get the same reorder, and ModifyUnit's doc comment needs updating. A test should check that an unchanged unit leaves AcNums alone and that moving a unit to a new outdoor unit renumbers using the stored unit.